The cheat/debug camera's mouse look is broken. Rotation speed keeps climbing the longer the game has been running, so after a while the view spins wildly at the slightest stick or mouse movement. Toggling the cheat camera on or off also misbehaves because of how the camera tags are cleared. Look speed should stay steady and frame-rate independent however long the session lasts, and switching the cheat camera on and off should work cleanly in both directions.

The yaw and pitch updates multiply lookHorizontal and lookVertical by xLookSpeed or yLookSpeed, then by devLook, then by Time.unscaledTime. That value is the total real time since startup, not the time for one frame, so the rotation per frame grows without bound as the session goes on. The intent is plainly a per-frame step that ignores timeScale. The rig can run while the game speed is changed, and there is a cheat for exactly that just below. So the right factor is Time.unscaledDeltaTime. Plain deltaTime would make the camera freeze or crawl when the game is slowed or paused, so I'm not using it.

The second problem is in activation and deactivation. prevMainCamera.tag is set to null, and later so is cheatCamera.tag. Unity does not accept a null tag. Assigning one probably throws, which stops the rest of the toggle logic from running. The existing comment says that moving the MainCamera tag is what makes Camera.main resolve to the cheat camera. Unity's built-in "Untagged" tag gives exactly the "no tag" meaning that was intended, so I'll assign that.

No other file needs to change. To check the fix, turn the cheat camera on after the game has run for a while and confirm the look speed matches what it is right after startup. Check that rotation still responds when the time-scale cheat slows the game. Then toggle the camera on and off repeatedly and confirm Camera.main points to the expected camera each time without errors.